The physical operations test that creates an engineer job on the GP9, claims it, then makes and claims a yardmaster job for the trip is unreliable. A claimed job departs about a second after its claim, and a yardmaster job can be made only before departure. So the yardmaster create can land after the train has left, and the test then fails or flakes depending on timing. The test should run the same steps in an order that does not depend on how quickly it runs. It should still check the engineer claim's schedule name and assignment generation, and still cancel the job at the end.

Right now the test creates the engineer job on the GP9 and claims it at once. It asserts that the single job reports "Return to Main" with assignment generation 1. Only after that does it send the yardmaster Create, through the local `Send` helper, on `claimed.Operations`. The comment already says a yardmaster job is made for the trip, but the ordering ignores departure. The claim starts a clock of about a second before the train departs. Once the train has departed, a yardmaster job can no longer be made for it. Everything after the claim therefore races that clock: the Create retry in `Send`, the claim, the reads of allowed actions, and the reread.

I don't want to add a delay or loosen the assertions. The simpler fix is to move the engineer claim to after the yardmaster work. The yardmaster Create then goes out on `created.Operations`, while the job is still unclaimed and cannot depart. The claim of the yardmaster job, the offered-actions check and the `ReadPhysicalOperationsAsync` reread all stay as they are. After the reread I claim the engineer job, keep the same assertions on `ScheduleName` and `AssignmentGeneration`, then cancel.

The move has a knock-on effect. By the time of the engineer claim, the yardmaster commands have probably moved the snapshot revision several times. So both the claim and the cancel should go through `Send`, built as `SimulationOperationsCommand(Guid.Empty, 0, "claim"/"cancel", job)`, rather than the plain `Command` helper. `Send` retries on a fresh read when the revision is stale, and the comment above it says why. The cancel now builds on `claimed.Operations` instead of `reread.Operations`. The comment also needs rewriting to say why the yardmaster job comes before the engineer's claim.

One thing I should still check: the expected assignment generation of 1 assumes the yardmaster create and claim do not bump the engineer job's generation. If they did, the assertion would fail rather than flake, which would be easy to see. The test should pin down several things. The yardmaster job can be made and claimed before departure. The read offers the same actions the claim returned. The engineer claim still yields generation 1 on "Return to Main". And the cancel leaves the GP9 free for the freight read and the run-to that follow.